Collections that have no payment reference are wrongly matched to a taxpayer whose Id is null, because both are keyed as "NA". Their amounts then count towards that taxpayer's office's actual revenue. A collection with no reference should match no taxpayer, so office revenue reflects only real matches.

Inside the loop over paymentRefs, each collection is looked up in taxpayerDict, and a null PaymentRefNumber is first replaced with "NA". The existing comment says why: it matches the entry for a taxpayer whose Id was null, which probably means the dictionary is also keyed with "NA" in that case. So every collection without a reference gets attached to whatever office that keyless taxpayer belongs to, and that office's actual revenue is inflated. The fix I want is to skip the lookup entirely when PaymentRefNumber is null. The collection then falls into the path that is already used for unmatched collections: dropped, and counted towards no office.

I could instead stop keying taxpayers as "NA" where the dictionary is built. That would change another part of the file, though, and a collection whose reference really is the literal text "NA" would still match nothing. Guarding at the lookup is the smaller change and the clearer one. A test should show that a collection with a null reference is not added to collectionsWithOffices even when a taxpayer with a null Id exists. It should also show that collections with normal references still map to the right office.